Callers of EmmcSwitch.Switch pass bare numbers (1, 2, 3) for the CMD6 access mode. This hides whether a call sets bits, clears bits or writes a byte, and it is easy to get wrong. The callers should use the named access-mode constants instead. While here, drop the unused Test, GetData and Get stubs from the driver classes.

The eMMC base class already defines Cmd6AccessSetBits, Cmd6AccessClearBits and Cmd6AccessWriteByte. They are only protected, so the partition selector and the FFU code can't see them, which is why those callers pass magic numbers to EmmcSwitch.Switch. I'll make the three constants protected internal. That keeps them in one place, where the ECSD operation code already owns them, and avoids copying them into another class or bringing in a new enum. Partition select becomes SetBits, unselect becomes ClearBits, and the MODE_CONFIG writes become WriteByte. The values stay 0x1, 0x2 and 0x3, so behaviour does not change.

The Test, GetData and Get stubs only return false or null. I'm removing them from both the eMMC and Sd drivers. Any interface that still declares them, and any caller or override, probably needs a look so the build still compiles. PutData and Put stay. A test should check that the Switch arguments still match the old values.